The contact call-center code that finds a contact's queue, or creates a temporary one, no longer matches the Atlas API it is built against. The URI kind, the call-center object states and the user-GUID lookup it uses have been renamed or merged elsewhere, so this code no longer compiles. It needs to work against the current names and keep its behaviour: recognise XMPP queue addresses, keep an existing temporary queue across refreshes, and detach a queue once it has gone away. Without this, call-center queue contacts, including unsynchronised shadow queues, cannot be built or shown.

Today the refresh logic finds the user GUID by calling `Contact.GetUserGuid` with named arguments `ignoreNotFound` and `includeChecks`. It checks the XMPP address with `ATUri.UriKind.XmppUser`. It tests `ATCallCenterObjectState.Temporary` to avoid replacing a temporary queue, and it tests `ATCallCenterObjectState.Removed` both in the observer handler and in the edge case where the queue was already gone before it was fetched. The Atlas side now probably offers only `UriKind.XMPP` and a smaller set of states. The sibling observer code is moving the same way: `Deleted` becomes `Offline`, `Absolute` becomes `Unknown`, and `WeakPrivate` becomes `Weak`. So these references no longer resolve.

I will map each one to the nearest name that still exists. `XmppUser` becomes `XMPP`, `Removed` becomes `Offline`, and `Temporary` becomes `Idle`. The `GetUserGuid` call becomes positional, `(null, true, true)`. The parameter names have probably changed, so I pass null for the leading parameter and keep both flags true. I should check that the argument order really lines up, or a flag could end up in the wrong slot. I am keeping the existing flow and not rebuilding the queue lookup, because only the vocabulary has changed, not the logic.

The risky part is what these states mean. If `Offline` also covers a queue that is only briefly unavailable, the handler will now drop it from `m_observer` and clear it, where before it did that only on a real removal. The `Idle` check is similar. A temporary queue made by `ATCallCenterQueue.CreateTemporary` has to report `Idle`, or every refresh builds a new one. An ordinary synchronised queue that is idle must not be mistaken for a temporary one. The comments still say "Temporary" and "Removed", and I need to confirm what `CreateTemporary` sets. A test should cover four cases: a shadow queue contact with a valid XMPP URI gets a temporary queue, a repeated refresh keeps that same instance, a queue that goes `Offline` is detached, and one that is already `Offline` when fetched is cleared at once.